The PPS release builder still depends on the old integration library (belnetor.IntegrationMds) and on the PPS base-data and freigabe object and tool namespaces. The release configuration it reads now lives in the Freigabe project with its own mode types, so the builder no longer lines up with it. The builder should compile against that configuration and the converter without those old dependencies, the way the other release builders do. The configured automatic-release mode and position-release mode must still reach the PPS converter unchanged.

The PPS builder creates an MdeBelegConverterPps in Initialize and passes mdeBuildFreigabeConfig.AutoFreigabeMode straight into _converter.Initialize. In BelegFreigabe it passes MdeBuildFreigabeConfig.PositionFreigabeMode straight into BelegFreigabePps2. The configuration class now types these as BelegfreigabeAutomatischModus and BelegPositionFreigabeModus. The converter probably still expects MdeEnum.MDE_BELEGFREIGABE_AUTO_IMPORT_MODES and MdeEnum.MDE_BELEGFREIGABE_POS_MODES, so the direct hand-over no longer fits. The file also imports belnetor.IntegrationMds, the Freigabe Objects and Tools namespaces, MDEConverter.PPSBasisDatenErstellen.Objects and PPSFreigabe.Erstellen. I want these gone.

I'll cast both values to the MdeEnum types at the call sites. The configuration is filled by the scheduled tasks, release jobs and macros, so I keep its types as they are rather than retyping it to the converter's enums. A switch-based mapping would also work, but it is more code for what should be a one-to-one value match. The cast is correct only if each member has the same underlying number in both enums, and I still need to check that. The VersandVk and AbfBelege builders get the same two casts.

Once belnetor.IntegrationMds is gone, the name TraceLog could resolve to more than one type through the remaining imports. I'll add an alias to belnetor.Sage100.Integration.Logging.TraceLog so the logging calls stay tied to that type. A test should check that every member of both configuration enums casts to the converter enum member with the intended meaning. That way a later reordering in either enum cannot silently change the release behaviour.